When the CMM connection settings are generated, the SMM's slot value comes from a separate SMSlot parameter. That parameter has to be set by hand and can drift from the module's real identity. The CMM should use the module's own equipment id, because it reads the setup version and logbook tags under that id.

Right now the connection builder reads `smm.ParameterList.Contents(ESMMParameterNames.SMSlot, null)` into `slot`, next to `LinRackSlot` and the VC6000's `DeviceNumber`. SMSlot is a separate, free-text parameter that duplicates what `EquipmentId` already says about the module. If a user forgets to fill it in, or fills in something different, the CMM looks for tags under the wrong name. I want `slot` to come from `ESMMParameterNames.EquipmentId` instead. Then SMSlot has no reason to exist, so I'm dropping it from the parameter enum rather than keeping it in sync.

Removing the enum member means anything that still names "SMSlot" has to go as well. The device operations test that sets it to "SM1" is one such place. Any other references, including stored setups that may still carry the old parameter, still need a search. The storage test should check that the loaded SMM reports `SM_EquipmentID` as "SM1". That ties the value the CMM reads to the module's equipment id.